Calls to the angle helper inside the partial class SunburstBasePattern spell out the full qualified path SharedLibrary.DrawingHelpers.GetAngle. Elsewhere the same helper is reached by a shorter reference. The style should be the same across every part of the class, so that the code reads alike everywhere and does not depend on one hard-coded namespace path. Behaviour must not change.

In the GlassShape = 12 branch, each of the two places that adjust a chord end computes tempAngle with SharedLibrary.DrawingHelpers.GetAngle over topSeg's start and end points. That angle then goes into Math.Tan to shift StartX or EndX so that the end sits on oGlass.DOStartY. The same fully qualified form shows up in other partial files of SunburstBasePattern: one uses SharedLibrary.DrawingHelpers.GetAngle(oLine) in a vertical-line test, and another calls SharedLibrary.DrawingHelpers.GetAngle for a radius-segment angle. I want all of them to drop the SharedLibrary prefix so the class reads the same throughout. Here I shorten the calls to DrawingHelpers.GetAngle and keep the class name. That way the call still clearly points at the helper and does not depend on an import of the member itself.

This is a naming change only. The arguments, the Math.Tan adjustment, and the DOStartY and TempStartY terms stay exactly as they are. I still need to check that DrawingHelpers resolves to the same type from this file. That means a project-level or file-level import of SharedLibrary, and no other DrawingHelpers that could shadow it. The real test is that the project compiles. Any existing layout output for shape 12 should also come out unchanged.